In the loop that normalizes `_value.ptList` against the total width and height, the temporary is called `tempVector2`. That name only repeats its type, which makes the normalization formulas harder to read. The variable should get a name that says what it holds, and behavior must stay exactly the same.

The loop walks `_value.ptList`, copies each entry into `tempVector2`, and writes back a new `Vector2`. The new x is `(x - minX)` divided by `MMToM(_setting.totalWidth)`. The new y is `1 - y / MMToM(_setting.totalHeight)`, which flips it. Both values pass through `VirtualCCHelper.RoundM`, are formatted with `MAccuracy`, and are parsed back to float. The variable name `tempVector2` says nothing about what it holds. Each element is a point in the list, so `point` reads better inside the two long expressions. A longer name like `originalPoint` would stretch lines that are already wide.

This is a local rename only. Both uses inside the constructor call have to change together, and the loop bounds, the arithmetic and the returned `_value` stay as they are. The variable is local, so no other code depends on it. It is still worth checking that no other `point` is in scope in the enclosing method. No new test is needed, and any existing tests on the normalized point output should pass unchanged.